The "wait until a condition changes" test pattern (start the tool with Wait and GiveUp, check it is still waiting, cause the change, then read the result) is copied by hand into the service, network and process tests. The new power tests need it as well. The pattern should live in one shared place that every test class can use.

Today FileTests has a private WaitThrough that starts Mono with the given args plus "Wait:100" and "GiveUp:20". It sleeps 1500 ms, asserts the process has not exited, runs the change, and returns Finish(P). ServiceTests, NetworkTests and ProcessTests spell the same steps out inline, each with its own assertion message. The new PowerTests needs the same steps four times. I am moving the helper into the shared Program module as a Public Function next to Start, Finish and Shell. Widening it in place inside FileTests would not work, because other classes would still need a FileTests instance.

The other classes then call it with a lambda or AddressOf. That means ProcessTests has to declare Second before the call so the lambda can assign it. ProcessTests also changes order. First is killed before the stopped wait starts, so the stopped check there should now expect "Processes still running: 1", not 2. The message that fails when the tool exits too early becomes the joined args plus "ended before the change". The tests should pin down that each call is still waiting before its change runs and that it exits with code 0 afterwards.